Other parts of the game call the player-prefs wrapper under names it does not yet answer to. These include removing a key, reading and writing a per-user int setting, forgetting the friends leaderboard's last update time, and saving. Those callers fail to build until the wrapper accepts them, all backed by the same stored values.

Today PlayerPrefsExt already has DeleteKey, which forwards to PlayerPrefs.DeleteKey, and DeleteAll. It probably also has GetInt, SetInt and Save, since other code such as AvatarsConfig calls PlayerPrefsExt.GetInt and PlayerPrefsExt.Save. The gap is only in naming. Callers elsewhere use RemoveKey, GetUserInt and SetUserInt, plus two members with unclear hashed-looking names. One of those forgets the friends leaderboard's timestamp, and the other saves.

I add these as thin forwards to DeleteKey, GetInt, SetInt and Save. That way there is one storage path and no second store that could drift. I don't rename the callers, because they span many files. The doc comment on GetUserInt makes clear it uses the same store as GetInt/SetInt, so nothing is scoped per account. A test should check that SetUserInt followed by GetInt returns the value, and that RemoveKey or the forget member really clears the key. The caller sites still need a look to confirm the signatures match.